The actor base class exposes a long list of protected alias properties, but only some are actually used by the subclasses that need them, such as PetDummy and SocialPlayerDummy. The unused aliases clutter the class, duplicate access to the same fields, and may clash with members that subclasses declare themselves. Trim the surface to the aliases that derived actors really rely on, without changing behaviour.

ActorDummy has a block of protected properties that only forward to its private fields, which have unclear names. The comment says PetDummy and SocialPlayerDummy use these names. One of them is a simple duplicate: agents and mNavAgent both return aqq. Others, such as animators, renderers, skillEffects, buffPool, effects, skillExtraEffectList, m_pauseTime, m_freezeTime, targetPos, currentAnimator, isSpeedLocked and enableBackMove, are probably not read by any subclass. Keeping them widens the protected API for no gain. Generic names like renderers or targetPos also risk hiding or colliding with members a derived class defines. I will keep mNavAgent, mHeadInfo, mRenderMaterial, mDeathType, muSkillID and mCurPlayingSkillSE, and drop the rest of that group.

The backing fields stay as they are, so runtime behaviour does not change. The only risk is at compile time. Before I remove each alias I need to search every ActorDummy subclass, and anything else that might reach these properties, for the removed names. Any caller I find must move to the kept alias, like mNavAgent in place of agents, or keep the property. A clean build of all derived actors is the real check. A smoke test that spawns a pet and a social player, then moves them and plays a skill, should confirm that navigation, head info and skill sound effects still work.